Comparing a LimitText with null through == or != throws a NullReferenceException whenever exactly one side is null. A check like `text == null` should simply give false, and `text != null` true, so that callers can guard against missing values without crashing.

Today operator == returns true when ReferenceEquals(a, b) holds, and otherwise reads a.LimitResult == b.LimitResult. If both sides are null, the reference check catches it. If only one is null, the code dereferences it and throws. Operator != has the same flaw: when the references differ, it reads a.LimitResult and b.LimitResult without any guard. I can't write a == null inside the operator, because that calls the same operator again and recurses, so I have to use ReferenceEquals(x, null) for the checks.

For ==, two nulls still give true through the reference check. One null now gives false, and two non-null objects still compare on LimitResult. For !=, one null gives true and two nulls give false, so the two operators stay exact opposites. The note that limit error is left out of the comparison still holds, since the non-null path compares only LimitResult. Equals and GetHashCode probably deserve a look to make sure they agree. Tests should cover null on the left, null on the right, both null, the same instance, and two instances with equal and with different LimitResult, for both operators.